The booking service's public members have been renamed, and most of ReservationForm already calls them by their current names. The split-folio rate-period recalculation still generates occupancy charges and taxes and reads the two totals through the old member names. Because of that, the form no longer lines up with the service and probably does not build. This block should call the service's current members. The arguments, the call order, the daily/hourly behaviour and the values shown in the total occupancy charge and tax boxes must not change.

In the split-folio branch the code sets _isSplitFolio to True and writes dblRatePeriod into txtRatePeriod, formatted with AppState.TempPath. It then calls the service four times. The first call generates occupancy charges from GetText12(), the rate period, the in and out dates and times, and the occupancy-tax-count checkbox. The second generates occupancy taxes. The third and fourth read the charge total and the tax total for _reservationNo into txtTotalOccupancyChargeAmt and txtTotalOccupancyTaxAmt. Every call passes the daily-mode flag, which the IIf makes True only when btnHourlyRental is Unchecked. The charge call also passes the trailing False, "", -1, False, Date.MinValue.

The cause is not in this logic. The booking service's surface has been reworked. The other ReservationForm partials already use the new names: SetReservation has become IsActive, GetRatePeriod has become Discount, GetTimeRateNights has become CalculateTotal, and so on. This block still uses GenerateOccupancyCharges, GenerateOccupancyTaxes, GetTotalOccupancyCharge and GetTotalOccupancyTax, so it has to follow. I could add forwarding members with the old names on the service instead. I would rather not, because that leaves two names for each operation while the rest of the form has already moved over.

The new names do not describe these operations clearly, so the main risk is mapping them wrongly. Charge generation becomes BuildStatistics and tax generation becomes ExportReport. The two-argument total becomes GetTotal, which feeds the charge box. The four-argument total, which takes "" and -1, becomes GetTotalForPeriod and feeds the tax box. I will check each signature on the service before relying on this mapping. If the two totals were swapped, it would not show up as an error; the boxes would just display each other's numbers. The order also has to stay the same: charges, then taxes, then both totals, then the discount and balance work described in the comment that follows.

After this, I still need to search the project for any remaining callers of the old occupancy member names. A test should run a split-folio recalculation in both daily and hourly mode. It should check that the charge and tax totals match what the form produced before, and that each value lands in the right text box.